The persistence tests still carry internal tracking codes like J15 and J16 in their method names and in the class comment. Those codes mean nothing to a reader and clutter test output. The tests should be named plainly for the behaviour they check, so anyone can tell what failed.

Right now the class comment on PersistenceTests mentions "the connection check (J16)". Two test methods carry the same kind of prefix: J16_ConnectionCheckAnswersFromTheManager and J15_CleanupResavesRowsRefusedForADuplicateKey. Each label is unclear and adds nothing that the rest of the name doesn't already say. The rest of the name already describes the behaviour: PmUtilities.IsConnected reflects DataSourceOnline, and cleanup resaves rows that were refused for a duplicate key. So I'll drop the prefixes and the parenthetical and keep the descriptive part of each name as it is.

I'm not changing any test bodies, so the assertions stay the same. I'm only renaming and editing a comment. Other test files probably use the same J-number style, and I want the naming to match across them, so those need a look too. I should also check whether anything refers to these tests by their full method name, such as test filters or scripts. That would break quietly after a rename. No new test is needed, but the suite should still find and run both renamed facts.